When a database line maps a field number to a different variable than the MIB does, the warning names the wrong database value. It shows some other column, so the user can't see which variable the database actually names. The message should report the variable from the database line that failed the comparison.

In the loop over database lines, the code compares variable.Name.Trim with lineItems(6).Trim. When they differ, it builds a boardName, shows an exclamation box with CMessageBox.Show, and moves to the next line with Continue For. The first half of the message correctly names variable.Name. The second half, "Database file relate it to …", reads lineItems(11), even though the check was made against lineItems(6). So the text reports a field that had nothing to do with the mismatch, and the warning is misleading.

The fix is to print lineItems(6) in the message so it matches the value that was compared. I leave the untrimmed value as it is, as the rest of the message does. One edge case: a database line with fewer than 12 fields would probably have thrown when reading index 11. It can't do that now. A test should feed in a mismatched line and check that the message names the database's variable from column 6.